The mall upgrader is a button stuck on the UI canvas, away from the supermarket it upgrades. Players should find it on the town map next to the market and buy the next upgrade by tapping it there, like other map items. It also needs to stay in view once its help finishes. Separately, the advertisements button needs its pointing-hand hint object wired up so the engine can show it.

Right now the scene builder creates the MallUpgrader under the canvas through Make with the UI flag, and adds a Button whose onClick calls Upgrade. That ties it to screen space, so it doesn't move with the map or sit by the market. I'd rather parent it under market.transform.parent. Then I place it with IsoTools.IsoWorld.Instance.IsoToScreen at a point half the market's width across and one unit past its y size, which puts it just beyond the market's footprint. A world object can't take a UI Button click, so it gets a BoxCollider2D of 0.5 by 0.5. The MallUpgrader component gets an OnMouseUpAsButton that calls Upgrade only when MapItemView.IsMapTapped() allows it, so a drag or pinch doesn't buy anything. I'm also tagging it with SupermallConstants.TAG_MallUpgrader, and that tag probably still has to be defined and registered. While I'm here, engine.AdvertisementsBtnHandObject gets built as an inactive child of the advertisements button, because camera tests check that it is active after David's page closes.

The store test should start the town map with 1000 coins. It should wait until MallUpgrader.isShowingHelp clears, then check that the upgrader's position falls inside the main camera's viewport. With 999 coins, a tap must leave SupermMallIndex at 0. With 1000 coins, a tap should leave coins at 0 and the index at 1.